When a powered lever loses power while the hero is standing at it, the interaction prompt stays on screen and the lever still seems usable. Cutting power should hide the prompt, release the interactable and reset the lever's activated animation. Restoring power should make it usable again without the hero stepping away.

In the branch for losing power while `_isInteracting` is true, the code saves `_wantsInteraction`, sets `_isInteracting` to false, calls `DeactivateForActor` on the player, and then restores `_wantsInteraction`. The symptoms suggest that `DeactivateForActor` probably returns early unless `_isInteracting` is set. Clearing the flag first would turn the whole teardown into a no-op, so the UI prompt, the player's `Interactable` and the Animator's "Activated" bool all stay as they were. I still need to check that guard to be sure.

The smallest correct fix is to stop clearing `_isInteracting` by hand and let `DeactivateForActor` do its normal teardown, flag included. Copying the teardown steps into this branch would only drift out of sync with the real method. Keeping `_wantsInteraction` matters: it is probably what lets the power-regained branch call `ActivateForActor` again while the hero stays put.

The test should enter the lever and then cut power. It should then assert that the prompt is inactive, that `Player.Interactable` is null and that "Activated" is false. Finally it should restore power, tap E, and confirm that "Door Open on" fires.